The password helpers name their parameters toMd5 and fromMd5 and their local variable listener. These names are wrong: the values go through ILogin's Crypt and Decrypt, not an MD5 hash, and the service is not a listener. Rename them so readers and callers are not misled about what the helpers take and return.

CryptPassword and DecryptPassword each fetch ILogin from DependencyService. If it is registered, they pass the argument to Crypt or Decrypt. If not, they return string.Empty. The parameter names suggest MD5 hashing, which is one-way, yet DecryptPassword reverses the value. The local is called listener although ILogin is a service being called. I am renaming the parameters to password and cryptedPassword and the local to login. Behaviour stays the same, including the empty-string fallback that the doc comment describes.

Only names change, so callers compile unchanged unless some use named arguments. I still need to check for calls like toMd5: or fromMd5:. I am not renaming the PassMd5 field on the login token here; that belongs to other code. The same cleanup also covers unused ex variables, resErr and taskk elsewhere. No new test is needed, though a round-trip test of Crypt then Decrypt with a stub ILogin would confirm nothing changed.